Every pooled effect piece (the moves counter piece, trails, particles, blasts, broom, charcoal, star collection and others) repeats the same in-use flag, availability check, show and hide code. The pieces should share one pool-state implementation. That keeps them consistent and makes new pooled effects cheap to write, with no change in behaviour.

Today RY3MovesPiece keeps its own m_isInUse flag and isAvailable(). It sets the flag at the top of StartAnimation and activates the GameObject after positioning and setting the "+N" text. When the delayed DOMove finishes, a lambda deactivates the object and clears the flag. The other pooled pieces copy the same pattern almost word for word. Some free themselves in a tween's OnComplete, and some use a one-second WaitForSeconds coroutine. I will move the flag, isAvailable, a take() that marks the piece used and activates it, and a free() that deactivates it and clears the flag into a common MonoBehaviour base. The particle-burst pieces also get a playFor helper.

For this piece I call take() where SetActive(true) used to be. The flag now gets set after the DOKill, positioning and text setup rather than before them. That should make no difference, because nothing in between checks it. free can be passed straight as the OnComplete callback. isAvailable() stays public with the same name, so pool callers should keep working. A test should confirm that a piece is unavailable and active during its tween, and available and inactive after it.